The code in the views carries needless noise. Some names are fully qualified even where the namespace is already imported, and some methods assign a result to a local variable only to return it on the next line. It should read more cleanly, with no change in behaviour, so that code-analysis simplification warnings go away.

Right now LoadTestCaseMastersAsync is declared as returning System.Threading.Tasks.Task spelled out in full. BuildSubmitRequest builds a SubmitAIGeneratedTestCasesRequest into a local named req and then just returns req. Neither form is wrong, but analyzers flag both, and the same patterns show up across the project: fully qualified CancellationTokenSource, Encoding and DialogResult, and "var content = ...; return content;" in the OpenAI services. I use the short Task name, which only works if System.Threading.Tasks is in scope in this file. That probably holds because of existing usings or implicit global usings, but it still needs a check. I return the object initializer directly.

The object's contents stay exactly the same. CompanyID, ProjectID, the steps mapping and the fallback to an empty list are untouched. If a view has its own type named Task, the short name could bind to the wrong type, so the build has to confirm it does not. A test only needs to show the project compiles and that BuildSubmitRequest yields the same fields, including the empty-steps case.